The content-stream tokenizer's internal properties have names that say nothing about what they hold. The strip-mode flag is called PrintWindow, the output stream is ViewActivator, and the collected Bates texts are TestCommand. Callers such as the form-flattening and redaction code also use a misleading ShowGroup for the output stream. These should be renamed to describe their backing fields, so that code reading them makes sense.

In this class each property just wraps a field: PrintWindow gets and sets stripMode, ViewActivator gets and sets outputStream, and TestCommand returns batesTexts. The names point nowhere. In the nested XObject path, the tokenizer sets a child's PrintWindow from stripMode and copies the child's TestCommand entries into batesTexts. A reader has to open the property bodies to see that this passes strip mode down and gathers Bates texts up. I will rename the properties to StripMode, OutputStream and BatesTexts, so each matches its field. I am keeping them as properties rather than exposing the fields, and behaviour stays the same.

Every caller has to follow. That includes the recursive use inside this class and the form-stream and redaction callers that now use ShowGroup, which in the other tokenizer class becomes OutputStream as well. Other references probably exist, so I need a project-wide search. The compiler will catch any I miss, since these are internal. A test only needs to confirm that the output and the Bates text collection are unchanged for content that holds nested form XObjects.